Several source files in the beam tools area have accumulated using directives for namespaces they no longer reference. This produces compiler and IDE warnings and clutters the headers. The goal is to drop the stale imports so that the files build exactly as before, with cleaner headers.

This file imports Brivelin.CyMath.Interfaces, Brivelin.CyNcStruct.Extract, Brivelin.CyNcStruct.Extract.Models and Brivelin.CyNcStruct.Extract.Elements. As far as I can tell, nothing in it resolves a type through those namespaces. The leftovers probably date from earlier refactors. I'm removing just those four directives and keeping the aliases for Cursor and Application, because those aliases disambiguate names that exist in more than one imported namespace. I'm doing the same sweep in the sibling files rather than suppressing the warning project-wide, because a suppression would also hide future dead imports.

The risk is extension methods or a type name that only resolves through one of these namespaces. The build has to show that each removal is harmless. In one sibling, taking out Brivelin.CyCore.DockingWindows may change how names resolve. There the Visu.Tesselator qualification becomes a plain Tesselator, and I should confirm it still binds to the intended Brivelin.CyVisu type and is not ambiguous. No behavioural test applies. A clean compile with no new warnings or errors is the check.